The F396 command processors cast the request's order ID to int before sending the response. An order ID that does not fit in an int can come back changed. Replies should carry exactly the order ID the request had, so clients can match each response to its request.

Every F396 processor calls SendRespondMessageBag with (int)messageBag.Head.OrderID. That covers the success callback from serverhandler (here MsgF39600DHandler, which returns devParamsInfoRecordF396) and the YKTResultCode.DeviceOffline branch. If OrderID is wider than int or unsigned, which the explicit cast probably means, large values wrap or turn negative. The reply then echoes a different ID than the one sent. I want to pass OrderID through untouched. Moving the cast into SendRespondMessageBag would only relocate the truncation. I still need to check that SendRespondMessageBag's order-ID parameter takes OrderID's type without narrowing.

The same edit applies to every sibling processor (007, 008, 009, 00A, 00B, 00C, 00D, 00E and the record-list one), in both branches, so no path still narrows the value. The record-list processor also passes a separate trailing argument built from orderID with Int32.MinValue. That argument is its own concern, and I leave it as it is. A test should send a request whose OrderID is above int's maximum, if the type allows it. It should then assert that the response carries the identical value, both when the device is online and when it is offline.